Resuming the game currently schedules the same "come back and play" local notification that leaving it does, so players who have just returned still get a reminder about ten seconds later. The reminder should be scheduled only when the app goes to the background, never on resume.

OnApplicationPause calls NotificationMessage with "快来参加奇妙的朋友" at DateTime.UtcNow.AddSeconds(10) no matter what it is passed. Since Unity invokes it with true when pausing and false when resuming, both transitions schedule the reminder, and the one from resuming fires while the player is in the game. The smallest fix is to schedule only when bPaused is true. I could cancel pending notifications on resume through CleanNotification, but that is a separate behaviour and I would rather not mix it in. I also notice the hour-based NotificationMessage overload builds a local wall-clock time from DateTime.UtcNow's date, which can land on the wrong day. I'll switch it to DateTime.Now.

The test has to pin both directions. It captures console output, runs "resume", waits 11 and checks that the message is absent. Then it runs "pause", waits 11 and expects "Notification: 快来参加奇妙的朋友". It must restore Console.Out afterwards so other tests aren't affected.